Two model objects with identical typed fields and identical extra (unknown) JSON properties compare as unequal today. The reason is that the extra properties are compared by reference. Equality and hashing should treat extension data by content, so deserialized objects compare and hash consistently across the model classes.

Right now Equals checks the extension part with `AdditionalProperties == input.AdditionalProperties`. That is reference equality. Two instances deserialized from the same JSON hold different dictionaries, so they come out unequal even when every other field matches. GetHashCode has the matching flaw: it calls AdditionalProperties.GetHashCode(), which is also identity-based. I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer. That way equality follows the JSON content, and equal objects produce equal hashes. I'm not writing a dictionary-wise comparison by hand, because the values are JTokens and JToken already provides structural equality and hashing.

The hash stays guarded by the existing `AdditionalProperties != null` check. I still need to look at how that property relates to `_jsonExtensionData` when one is null. The same edit has to go into every model class that has this pattern. A test should deserialize the same JSON with unknown fields twice and assert both Equals and equal hash codes. It should also check that differing extra values make the objects unequal.